The overview image export has to keep working after the canvas drawing helpers are reworked. The exported image should still include the areas and be drawn as an export, not as the live view. Each connection-key label should stay within its 70-unit slot.

Right now the export builds its image by calling `canvas.DrawTopology(context, drawAreas: true)` under a translation by the content origin. It then draws the connection key, passing `maxWidth: 70` to `canvas.Text` for each label. The canvas signatures are changing. `DrawTopology` is probably moving from a narrow areas switch to a general `exporting` flag, and `Text` is probably taking a `width` rather than `maxWidth`. With those changes, both named arguments here stop compiling.

I'm renaming the arguments rather than adding overloads on the canvas. That keeps a single code path, and the export remains the only caller that needs export mode. I still need to check that `exporting: true` includes the areas that `drawAreas: true` used to force on. I also need to check that `width` still clips or wraps at 70, because the comment promises each entry takes 85 units. A test should render an export and confirm that the areas appear and that the key labels do not overrun into the next entry.